The views bind the theme switch and the dark-mode state under several different names. The shared view-model base only offers the theme command and IsLightTheme, so those bindings find nothing. The dark-mode toggle should work from every view, and every view should update when the theme changes.

Today the base view model exposes IsLightTheme, computed from Theme.IsLight, plus ThemeCommand. WatchTheme subscribes OnThemeChanged, and that handler raises only IsLightTheme. The views have grown their own names: ToggleThemeCommand, AlternarOscuro, IsDark, IsDarkTheme and Oscuro. Those bindings resolve to nothing, so the toggle does nothing and dark-dependent visuals never update. Renaming across every view would be the other route, but it touches many files and is easy to miss one. Putting aliases in the base class fixes all the views at once. The command aliases return the same ThemeCommand instance, and the bool aliases derive from the negation of IsLightTheme, so there is one source of truth.

The catch is notification. Any alias that is not raised stays stale after a theme change. So OnThemeChanged has to raise IsLightTheme, IsDark, IsDarkTheme and Oscuro together. The command aliases return a fixed instance, so they need no change notification. A test should flip the theme and check that each bool alias fires PropertyChanged and reads the opposite of IsLightTheme. It should also check that both command aliases return the same instance as ThemeCommand.